The menu screen's Draw call wraps the scale argument in a float cast, `(float)(increase)`, that adds nothing. A related helper casts `gameTime.ElapsedGameTime` to float in the same pointless way. Please drop these redundant casts so the code reads plainly, with no change in rendering or motion.

In the menu screen's draw, the background texture goes to `spriteBatch.Draw3` centered on the viewport. Its scale argument is written `(float)(increase)`. The cast and the extra parentheses suggest a conversion is happening when probably none is. If `increase` is already a float, which seems likely, I can pass it straight through and the behavior stays the same. The other arguments keep their current form: position, source rectangle, alpha-tinted color, origin, effects, depth and the final flag.

The same cleanup belongs in a helper's `Update`, where `elapsedTime` is assigned from `(float)gameTime.ElapsedGameTime`. That line gets the same treatment, so both edits go together. I still need to check that `increase` and `ElapsedGameTime` really are float-typed in this project. If either were a double or a TimeSpan, dropping the cast would break the build or quietly change which overload runs. There is no logic to pin down in a test. A clean compile, plus a quick look that the menu background's scale and the helper's movement are unchanged, is enough.